The headless test host steps the game at 20 frames a second, while the game is played at 60. Timing-sensitive behaviour therefore differs from real play. The camp defense test already has to force 60 frames a second around the attack dialogue, or the camp dungeon is not in place while the wave's fade runs. We want the host to run at the game's real frame rate by default. The scripted UI tests should then need no per-test frame-rate override, and their waits should still cover the same amount of game time.

Today every scripted wait in these tests counts frames, and each frame advances the game by Host.FrameSeconds. Outside one spot, that is 0.05 seconds. In the camp defense test I set Host.FrameSeconds to 1/60 around the loop that clicks through the day report and the attack dialogue, then put 0.05f back in a finally block. The comment there explains why: the camp dungeon starts over several frames while the wave's fade runs. At 60 frames a second, as the game is played, the dungeon is there when the screen is black. At 20 it is not. That override is a workaround for the host stepping coarser than the real game.

The real fix is to make 1/60 the host's default step, so every test runs the way the game does. Then the override and its try/finally can go. The dialogue loop runs at the same rate everything else does, and nobody has to remember to reset a static afterwards.

Changing the default step changes what "wait N" means. At 0.05 seconds a frame, "wait 30" is a second and a half of game time. At 1/60 it is half a second. Menus, scene loads, the travel transition, combat animations and the fights' turn resolution would all get a third of the time they had. The tests would start clicking buttons that do not exist yet. The simplest faithful move is to triple every frame count, so each wait covers the same game time as before: 3 becomes 9, 30 becomes 90, 100 becomes 300, 150 becomes 450, 300 becomes 900, and so on.

I could convert the waits to seconds instead, but the command language counts frames everywhere. Rewriting it is a larger change than this needs. Tripling keeps each test's intent readable against its old timing.

One exception matters. The dialogue loop's "wait 60" already ran at 1/60 under the override, so it stays at 60. Tripling it would only lengthen it. The loop bounds are not waits, so they stay as they are: up to 10 dialogue clicks, and up to 12 attack rounds in both fight loops.

The same tripling has to happen in every test that drives the session: the session start and new-game helpers, the new-game tests, the services tests, the story tests' NextDay and dialogue helpers, and the camp book tests' Click helper and tooltip and popup waits. Anything that counts frames needs a look. The notification test's "wait 180" has to outlast a one-second display, which it still does.

The seeded combat is one thing I need to watch. Random.InitState(7) and (1) fix the rolls, but if anything draws randomness per frame, three times as many frames could shift which hit lands. The assertions that the first hit lowers the zombie's HP and that the defense sees exactly one further wave depend on that, so they need checking after the switch. The tests themselves should show that the camp defense reaches an active fight without any frame-rate override. The adventure test should still reach Highway_day, win the fight, enter postfight and retreat to the next day. None of them should depend on a frame rate other than the game's own.